Initialising the database handler against a database whose DB_VERSION is newer than this build knows (for example "V1.2") hangs instead of starting up. Init should return promptly and leave such a database and its version untouched.

The upgrade loop in the handler switches on the stored DB_VERSION. Each known old version runs its migration and bumps the version, and "V1.1" clears xLoop. There is no default branch, though. Any version string without a case, such as one written by a newer build, never clears xLoop, so the loop probably spins forever and Init never returns. The fix is a default case that ends the loop the same way "V1.1" does. I could make an unknown version an error instead. But a newer schema was most likely produced by a newer application, and downgrading or refusing it would break a valid setup. Leaving it alone is the least surprising behaviour.

The test should set DB_VERSION to "V1.2" and call Init on the test schema. Init must not hang the test runner if this regresses, so it runs inside Task.Run and the test asserts that Wait(30000) returns true. The test then asserts that the version is still "V1.2". A finally block restores "V1.1" so later tests see the expected state.